Two local variables in the setup custom actions have names that hide what they hold. The one storing the position of the comma in the launcher path is called `sepChar`, though it is an index and not a character. The one holding the VSLauncher command is called `vsixen`, though it holds no VSIX. Give them accurate names so the install code is easier to follow, with no change in behaviour.

In the launcher lookup, after `applicationPath` has had its "@" and double-quote characters stripped, `IndexOf(",")` returns a position, and that value is stored in `sepChar`. If it is not -1, the path is cut with `Substring` at that position. The name reads as if it holds the separator character itself, which is misleading next to the -1 check. I'll call it `commaIndex`. In `InstallTDSVSIX`, the result of `GetLauncherCommand()` goes into `vsixen`. It is then checked with `String.IsNullOrEmpty`, written to the trace message, and passed as `FileName` to `Process.Start`, while the actual .vsix file name goes in `Arguments`. Calling the launcher path `vsixen` invites confusion with that argument, so I'll name it `launcherCommand`.

Both variables are locals, so renaming them touches only their own uses in these two spots, and nothing outside the methods should need to change. I'm not renaming the method or changing the trace text, the arguments or the working directory, so behaviour stays the same. No new test is really needed. A build that compiles, plus any existing install-path checks still passing, is enough to confirm the rename.